In this activity's setup code, the two separator views are held in local variables with misleading names, `barcodeLayout` and `backView`. Anyone reading it would think the code touches a barcode layout and a back button. Rename them so the names say what the views are, with behavior left as it is.

The setup code looks up `Resource.Id.separatorMenu` and `Resource.Id.separatorBack` with `FindViewById<View>`. It sets the first one's visibility from `ITopNavBarView.GetMenuSeparatorViewStates()` and hides the second with `ViewStates.Gone`. The local names don't match that. `barcodeLayout` has nothing to do with a barcode, and `backView` sounds like the back control itself rather than its separator. I'll rename them to `menuSeparator` and `backSeparator` to match the resource ids. I could leave the names and add a comment, but names that follow the ids fix it where the confusion starts.

This is purely a local rename, so the lookups, resource ids and visibility assignments stay the same. Nothing outside the method refers to these locals. A test would only need to confirm that the menu separator still follows `GetMenuSeparatorViewStates()` and the back separator is still gone. The same cleanup is probably happening in neighboring activities, such as vague names like `myBtn` and `p1`.